In the cash-register sales grid code, the routines that add a free "offre" gift line, compute a line value and create a cancelling copy of a line are cluttered with explicit `(object)` casts. They appear on every cell assignment, on the row tag and on the error-location text passed to `ClassErreur.Erreur`. The casts add nothing and make these routines harder to read and review. I want them cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same cell values and types, the same row tag, and the same error text.

Several routines in the caisse namespace write to `vente_ultraGrid` rows. When a gift is added, the active row is tagged "offre" and filled from `classArticle`: `art_id` from `offre_id`, the reference, label, family and cost fields, `PU` and `Montant` set to 0 and `Qté` set to 1. Then the row is disabled. In the copy routine, the new row gets the original's `PU` and the negated `Qté` and `Montant`, so the pair cancels out in the totals. Each catch block reports through `ClassErreur.Erreur`, with `Class_societe._nom_courant` followed by a space and 603. Every one of these right-hand sides except the copied `PU` is wrapped in `(object)`.

None of the casts does anything. `Cells[...].Value` and `Tag` are object-typed, so assigning an int, a decimal, a string or an article property boxes the value implicitly. The result is the same as boxing it explicitly. In the error text, `string + " " + 603` already resolves to string concatenation with the integer converted to text, just as `(object) 603` does. The casts are noise, and they make the logic harder to read: which columns are zeroed, which are copied, and which are negated.

I'm removing the casts and nothing else. I'll also consider the two refactors the code invites. One is caching `this.vente_ultraGrid.ActiveRow` in a local, since it is read about fifteen times in a row. The other is giving the repeated 603 error code a named constant. Both would touch more than this cleanup needs and make the review harder. I'd rather keep this purely mechanical, so it can be checked line by line as behaviour-neutral, and leave those for a separate pass.

The edge cases I'm checking are the ones where a cast could change overload choice or boxed type. The literals 0 and 1 still box as `int`, as before. They do not become decimal, so anything downstream that unboxes these cells sees the same type. The negated `Convert.ToDecimal(...)` results still box as `decimal`. Dropping the cast in front of a unary minus also leaves the parse intact, because the expression simply becomes the negation. The `classArticle` properties keep their declared types. `"offre"` is already a reference to the same interned string. So any code that compares `Tag` to "offre" behaves as before.

Nothing else needs to change with this. The other statements in these methods stay as they are: the `Activation.Disabled` marking, the `ajout_ligne_auto` toggling around `AddNew`, the `_offre_deja` flag, the `return 0` in the catch, and the `Nouvelle_ligne()` call. There may be similar casts elsewhere in the project. Sweeping them would be consistent, but it belongs in its own change.

A test should pin down that the behaviour is unchanged. After adding a gift line, the active row's `Tag` should equal "offre". `PU` and `Montant` should hold boxed `int` 0 and `Qté` boxed `int` 1, and the row should be disabled. After creating the cancelling copy, `Qté` and `Montant` should be `decimal` values equal to the negation of the source row's, and `PU` should be copied unchanged. When an exception is forced in any of these routines, the location string passed to `ClassErreur.Erreur` should still be the current company name, a space, and "603".